Copying a property mapping currently round-trips it through JSON text, which is heavy for a simple copy and carries over only what the serializer can write and read back. We need a plain copy whose own flags and input settings can be changed without affecting the original mapping.

Right now `PropertyMapping.Copy()` serializes the whole mapping with System.Text.Json and deserializes it again. That builds a full string for every copy. It also ties the result to the serializer's rules: anything marked `[JsonIgnore]`, or anything that does not read back cleanly, is lost or changed in the copy. What callers actually want is a private version they can adjust, mainly the mapping's own settings and the `Input` rules such as `AllowDownload`, `ShowPreview` and `InlinePreview`.

So I'll use `MemberwiseClone()` for the mapping and give `PropertyInput` its own memberwise `Copy()`, so `Input` is no longer shared. This is a shallow copy. Scalar and string members become independent, but other reference-typed members (the label data, for example) stay shared with the original. The doc comment should promise only flags and input rules. Since `Input.Copy()` is called unconditionally, I need to check that `Input` is never null on a mapping before relying on this. A test should change a flag on the copy's `Input` and check that the original is unchanged. It should also check that scalar values such as `PropertyName` and `DataType` carry over.